The test fixture's config file only holds melee and wall-run values, so tests never see the auto-managed extra skill key section that real profiles carry. Also, random rolls differ between runs, so damage assertions are flaky. The fixture should use a realistic config and give repeatable randomness.

The fixture makes a fresh temp config directory. Before Host.Load runs, it writes a config with a "Hit 1 damage = 5" under M1 Battlefield Martial Arts and a wall run speed of 40. Nothing in it covers the "Extra skill keys (managed automatically)" section. So loading a config where a profile has already remembered its keys goes untested. I'll add that section with "Profile remembered = V,B" so the load path reads those keys the way a returning user's file would.

Randomness is the second problem. Other tests now accept either the base damage or double it (60 or 120, and dmg or 2×dmg for the cleaver), which suggests some hits can roll a doubling. Seeding UnityEngine.Random with a fixed value (7) before loading makes each run roll the same way, so results repeat even though the assertions allow both outcomes. I seed before Load so any rolls during setup are covered too. A test should check that the remembered keys survive load and that LoadLog stays clean.